The macro parser does not recognise RET and GOTO as commands when they lead a two- or three-token line. A line such as "GOTO label" should take the leading RET or GOTO as its command, the same way block keywords already do.

The keyword map gives RET and GOTO the same generic isKeyWord type as ON and OFF. For two-token lines, and for the leading-token branch of three-token lines, the command builder only takes fMacroLine[0] as the command if its type is isKeyWordD (three-token only), isEndLine or isBlockKeyWord. A plain isKeyWord never matches these checks, so a line led by RET or GOTO misses the intended path. The isEndLine check there looks like a mistake, since an end-of-line token probably should never lead a line.

I'll add a dedicated isFlowControlKeyWord token type, map RET and GOTO to it, and use it in place of isEndLine in both checks. Reusing isBlockKeyWord would wrongly tie them to block handling. CALL keeps isCall, and ON and OFF stay isKeyWord. Anything else that matches isKeyWord and expects RET or GOTO still needs a look. Tests should check that "GOTO label" makes GOTO the command, and that a three-token line led by RET or GOTO picks the leading token over a keyword in third place.